In the Beast melee sweep, the point the search and hit tests start from is held in a variable named `origin2`. The name says nothing about its purpose and suggests an "origin1" that does not exist. It should be renamed so readers see what the point is for. Behaviour must stay identical.

In Beast, the attack code sets a point above the player's position, raised by the smaller of 1.2 and 0.6·sc + 0.4. That point is stored as `origin2` and passed to `Character.GetCharactersInRange` with radius reach + 4. The "2" implies a sibling origin, and a reader has to trace the variable to learn it is the centre of the sweep. I am renaming it `sweepFrom`, which says it is where the sweep is measured from. This matches the rest of this clean-up, where unclear locals such as `go2`, `octor`, `caiB` and `R` get descriptive names.

This is a rename only. The height formula, the reach + 4 padding, the arc choice and the `near` list stay as they are. I need to update every use of the variable in this method, including any later in the edge test that still need a look, so that nothing still points at the old name. Existing behaviour tests for hit detection should pass unchanged. A successful compile is the main check that no reference was missed.